The string helpers use a type name, std.bw, that says nothing about what it is, even though every helper treats it as the same 24-byte string object. Other parts of the code use a second name, std.db, for the very same layout, so callers must cast between the two names just to pass a string along. This makes the helpers hard to read and review. Please give the string type one clear, descriptive name used everywhere it appears. Behaviour, layout and every call result must stay exactly as they are now.

Every helper in this group works on one 24-byte string object. The ffh constructors zero the words at +16 and +20 and call fnj with false and 0, and all but the one-argument form then copy from another string or from a NUL-terminated buffer. ffi calls fnj with true, which tears the string down. ffj skips self-assignment. ffk and ffl append, and ffn compares. ffp appends a copy to a vector, checking first whether the source lies inside the vector's [begin, end). fft indexes the vector in 24-byte strides. All of them take std.bw*, and that name tells a reader nothing.

The trouble is the second name. Allocation and cleanup code such as dlx, dqr and dqq handles the same 24-byte elements as std.db*. Whenever that code reaches a string helper, it has to cast: dqk casts to std.bw* before it calls ffn, and dqq casts before it calls fnj. Two opaque names for one layout invite the wrong assumption that they are different things, and they clutter every boundary between the two groups of code.

I am folding both names into a single std.basic_string. I considered keeping std.bw and retyping the std.db sites to it, which would be a smaller change. But it keeps a name that explains nothing, and the point of this work is readability. I also thought about leaving both types and adding conversions between them. That only hides the casts without removing the confusion. One descriptive name is the simplest end state.

Inside this file the rename is purely mechanical. Signatures, locals and pointer casts change from std.bw to std.basic_string. Many existing casts, such as (std.basic_string*)a passed to fnj or fng, become identity casts. I am leaving them in place so the change stays a straight substitution that is easy to check, rather than mixing in cleanup. No offsets change, so +16 for size, +20 for capacity and the 24-byte stride in fft and ffp stay the same. The saved-index logic in ffp is also untouched: when the source is inside the vector, it rebuilds the address as num * 24 plus the begin pointer after fny may reallocate. The new type must keep exactly 24 bytes, because gfu, dlx and dqr all rely on the 178956970 * 24 limit.

Beyond this file, the sibling code has to follow. That covers the std.db sites in the allocation helpers and the StdString* inline helpers, along with doc comments that name std.bw. The type definitions themselves still need a look, to make sure the new name carries the same layout and that nothing else still refers to the old names. That includes any overloads that could collide once both old names map to one type.

Since behaviour must not move, a test should pin down existing results. An empty C string should give length 0 and "abc" should give 3. A string assigned to itself should keep its contents. ffn against an equal C string should return zero, so ggi and dqk report true. Pushing a vector's own element through ffp, at a moment when it forces growth, should still copy the right text. Indexing with fft should land on 24-byte boundaries. The whole project should also compile with no leftover references to std.bw or std.db.